Saving an advance (tạm ứng) receipt updates the debt table, but the running advance balance and its per-month detail row are never pinned by a test. The balance should show the advance amount in the receipt's month, so cashiers' advance ledgers stay right.

In this test, after the first main advance of 500000 is saved, we already check congno.tamung, GetNoCK and the receipt counter in capsoct. Nothing checks congnotu or pscongnotu. The adapter's CapNhatCongNoTU is gaining parameters for maba, tamung and hoanung (split by whether TamUng.vForm is TamUng or HoanUng) and for namthang built from NamKT + ThangKT. The query itself probably needs those values to write the monthly detail row, so a test should call it directly and read the result back.

I call CPhiBenhNhan.CapNhatCongNoTU inside Db.InTrans with the same entity right after the first save. Then I join congnotu to pscongnotu on mabn and makb, filter by the month key Nam + Thang, and assert that cuoiky is 500000. The join makes sure the detail row for the month exists as well as the balance. The fixture setup has to truncate both tables so earlier runs don't leak rows. I should still check that calling it a second time does not double-count, because the later 300000 advance runs through the same path.